Right now the WPF application starts up and does nothing: it never builds the library objects and never opens a window. It should create the communication manager, the core, the device repository, translation and the view models on startup, and then show the main window, so that the program can actually be used to connect to and manage devices.

Today App is an empty partial class over Application, so the generated Main has nothing to run. The library is composed elsewhere the same way each time. The discovery example and the test harness both build a ComManager from a ConnectionFactory and three timers, then a DeviceRepository, then a Core from the ComManager, one more timer and the repository. Those use ThreadTimer because they run headless. The GUI should use DispatcherTimer instead, so the ComManager and Core tick and raise their events on the UI thread. That saves the view models from marshalling every event, and I'll note this in the class summary.

I'll override OnStartup, call the base first, and then build the Translator and ViewModelLocator. MainWindow takes six arguments (the MainViewModel, Core, ComManager, repository, translator and locator), so it can create the other windows' view models itself. MainViewModel probably takes the same services without itself. The names Core and RemoteModel.Core clash, so the type needs its full name. I set Application.MainWindow before calling Show. The window already disposes its view model when it closes. A quick manual run should confirm that the main window appears and that connecting works without cross-thread exceptions.